Once the access token has expired, submitting feedback renews the session. Afterwards the page no longer shows the user's credits, even though the user is the same. Calls that arrive together may also each try to spend the same refresh token. The session should survive renewal with its credit snapshot intact.

Today SavePiaGatewayUserSession stores the session and also sets _piaGatewayEntitlement to null. That reset belongs to a new login, where a different account may come in. Renewal probably saves through the same method, so refreshing the token wipes the entitlement snapshot. I'll move the reset into the sign-in path, right after SavePiaGatewayUserSession returns there, and leave the save method to handle the session alone.

The second issue is concurrency. EnsurePiaGatewaySessionFreshAsync runs a fresh renewal for every caller. The gateway accepts each refresh token only once, so two overlapping calls can make the loser's refresh fail and end the session. I'll keep the running renewal in _piaGatewaySessionRenewal and hand it to later callers. A new renewal starts only when none exists or the last one IsCompleted. A faulted renewal counts as completed, so the next call retries instead of reusing the failure. This is simpler than a lock because these calls come back on the UI context. The existing expiry test should also assert that gatewayEntitlement.effectiveCredits is still 1 once the "反馈已提交" status appears.